On the ground map add-on list, clicking an existing add-on entry and entering a new value should write that value into the map data and refresh the list text. Today only entries shown as "なし" are reliably handled, and editing an existing entry such as the exit handler does not behave correctly.

The existing test only covers adding a record to an entry shown as "なし" after pressing tS2Plus. The add-on list handler, listGrAdd_Click, probably treats every click as if it creates a new record. It probably does not handle the case where the selected item already has data, for example the exit-handler item at index 1. I want a click on such an item to open the input dialog, take the hex text, and write it into the matching sequence. For index 1 that is sequence_Exec_Out, read through GetParam(form.Bytes(), 0, 0). The list text then has to be rebuilt to show "アウト時処理:000:ABCDEF".

The test should pin down three things. The stored parameter must equal 0xABCDEF. The list item text must update. The old "なし" path must still work after tS2Plus in the same session. Checking both paths in one test also shows that an edit does not disturb the other entries. I still need to confirm how the handler maps a list index to its sequence.